Several job view-model property getters and helpers store a value in a local variable only to return it on the next line. Examples are the paper size, file size and account details. Return the expression directly, without changing any displayed value. This keeps the code shorter and easier to read.

Right now, getters such as the paper-size property call PaperSizeToString on _editModel.PaperSize, store the result in a temporary like PaperStr or sValue, and return it. The file-size getter builds its string in filesizeStr, and the account getter copies _editModel.Account into a local oddly named num. The PaperSizeToString helper does the same with the result of EnumUtility.GetString. None of these temporaries adds any meaning. I will return the expression directly. I will leave the uint locals that hold _editModel.PaperSize, and the double num in the file-size getter, because they name the input being converted.

This is purely a readability cleanup, so the returned values have to stay identical. The file-size text still formats with "0.#" and appends "KB". The empty setters stay as they are. A test should check that the output is unchanged: 2560 bytes should still give "2.5KB", and the paper-size string for a uint with no named media size should be the same as before.